New York's NYS-45 does not subtract the quarter's state withholding deposit from the tax withheld. The deposit is entered on the tax deposit screen, whose state list saves the state's code ("NY"). The form asks for deposits by the state's name ("New York"), as its state tab gives it, so the saved deposit never matches and the return overstates what is still owed. Deposits saved under a state's code should count for a form that asks by the state's name, and the reverse. This applies to every state-level deposit kind, not only withholding. An empty state should still match nothing.

The deposit-summing routine walks the saved tax deposit records and picks a branch by PR_Subject. In every state-scoped branch the state test is the same: the record's State must not be Nothing, and then `recitem.State = strState`. That covers State_Withholding, State_Unemployment, State_Other, State_Local, State_OtherLocal, Other_Employment_Tax and State_Family_Leave. Only after that test do the branches check IdDescription and the quarter range and add TaxAmount to decDepositPaid. The comparison is a plain string equality.

The bug comes from that equality. The deposit screen's state combo saves the two-letter code, so a deposit entered there carries "NY". A form like NYS-45 opens from a state tab that gives the state's full name, and the caller probably passes "New York" as strState. "NY" never equals "New York", so the deposit is skipped and the return shows the full amount withheld as unpaid. No record is malformed. The two screens simply name the same state in different forms.

I could fix the caller by turning the name into a code before the call. There are probably several callers across the state forms, though, and some of them may already pass codes. I could also change what the deposit screen stores, but that leaves every deposit already saved under a code still unmatched. Matching in one place is the better choice. I'll add a helper, IsSameState(strState, recitem.State), that treats a state's code and its name as the same state, and use it in all seven branches. The Nothing guard stays ahead of it, and the IdDescription and quarter tests stay as they are. The helper will need a code-to-name table. The project probably already keeps one for the state lists, and I should look for it before I write a new one.

There are edge cases. An empty strState must match no deposit. Otherwise a caller that passes "" could sweep in deposits from every state, or match records whose State is an empty string. I'll have the helper return False when strState is empty and note that in the comment. Case and surrounding spaces are worth handling too, since a stored "ny" or a trailing blank from a combo would defeat the match again. Two codes must still match each other, and so must two names, so the old exact-equality behaviour stays a subset of the new one. A value that is neither a known code nor a known name should still match only itself.

In the State_Family_Leave branch, the family leave ID is looked up once, at the first row of the requested state. With the wider match, that first row can now be a code-keyed record, which is what I want. The parameter is ByVal, so the caller's value does not change. I should check that the lookup itself does not compare by state in a way that has the same mismatch.

The test should follow the real path. It adds an employee in NY with a check carrying state withholding in 2024 Q2. It then enters a 150.00 State_Withholding deposit through the tax deposit screen with "NY" selected in its state combo. Finally it opens the New York return for Q2 2024 and asserts that the deposit is taken off the tax withheld. That pins down the code-versus-name match end to end. A unit-level check of the helper should also cover the empty strState, case differences, and a mismatched pair of states.